The road pieces the test scene builds are 100 units long, and that length is written out by hand in several places: the curbs, the front and rear joints, the four spawn points, and the check in `Drive` that turns the player to the piece under the car. I want the pieces to be 50 long instead, with every one of those placements kept consistent. The upcoming road and traffic tests are written against 50-long pieces and their positions and distances. They need a scene whose joints, lanes and heading snap all agree on one length.

Today `RoadPiece` builds a piece that runs 100 along +z from its origin. The three curb boxes are centred at z 50 and are 100 deep. The front joint sits at z 100 and the rear joint at z −100, turned 180 degrees about z. The oncoming and ahead spawn points sit at mid-piece, z 50. Separately, `Drive` walks the instantiated pieces, projects the player onto each piece's forward axis, and takes that piece's yaw when the projection falls in [0, 100). Each of these numbers is the length, its negative, or half of it, but nothing ties them together.

Halving only some of them would break things quietly. Joints at 50 with curbs still 100 deep would make neighbouring pieces overlap. Leaving `Drive` at 100 would let the player match two consecutive pieces. The loop would then probably take the later piece's yaw, which on a curved piece is the wrong heading. So I want one named length that everything derives from: the curb centre and the spawn points at half of it, curb depth and joint offsets at the full value, and the heading window as [0, length). A constant on `GameScene` also lets tests refer to it rather than repeat the number. I keep the rear joint at minus the full length with its 180-degree roll unchanged, because that mirroring is what the comment says `BackGeneration` depends on.

The lane x offsets, curb heights and the spawn points' 180-degree yaw have nothing to do with length, and they stay as they are. `GameScene`'s own prefab wiring needs no further change. The tests' `Drive` helper changes to take a `Generic` and pass on its game object.

The tests should pin down the geometry that follows from the length. The first forward piece should start at z −50. Each forward piece's origin should coincide with the previous piece's front joint, and each back piece's origin with the previous piece's rear joint. Curved pieces should turn 15 degrees one way on the forward chain and the other way on the back chain. Traffic should appear at the far piece's spawn children according to its side tag. Moving the car far from the origin should shift the car, road and traffic together without changing their relative positions, and `Km` should not drop.